Intersecting or unioning two compatible set type descriptions produces the wrong element type today. The whole other set type is combined with this set's element type, when it should be the other set's element type. As a result, set-of-X combined with set-of-Y does not yield a set of the element-level result. The element type of the result should be the intersection or union of the two element types.

In SetTypeInfo, the intersect method and the union method each compute nullability and the min/max cardinality bounds from the other side, casting `with` to SetTypeInfo to read `pMaximumCardinality`. When they build the element type, though, they call `pElementType.IntersectCompatible(with)` and `pElementType.UnionCompatible(with)`, which passes the whole set type where an element type belongs. So the element type is compared against a set type rather than against the other set's element type, and the result is probably wrong or an incompatible combination. The fix is to pass `((SetTypeInfo)with).pElementType`, the same cast the cardinality code already relies on. I keep the cardinality logic as it is.

A test should intersect and union two set types whose element types differ but are compatible, for example in nullability or numeric range. It should check that the result's element type equals the element-level intersection or union, and that the cardinality bounds stay as they were before.